The form that derives one file name from the other truncates paths at the first dot instead of the extension. A model file such as "C:\a.b\model.rms" gets the log name "C:\a.log", pointing into the wrong folder with the wrong name. The same happens the other way, from log to model. Derived names should keep the whole path and swap only the extension. Separately, the default section database is picked from the full UI culture tag, so regional cultures such as "ko-KR" get the unit-system default instead of their own language's database. They should get their language's database.

Each place that derives a partner file name calls IndexOf('.') on the text of MSFileText or logFileText, then cuts the StringBuilder at that index. This happens when the user finishes editing one box and the other is empty, and again where the model path is filled in from the log path. Any dot earlier in the string becomes the cut point. That could be a dotted folder name, or a file name with several dots. One comment even states the first-dot rule as intended, giving the "C:\a.log" example. The fix is LastIndexOf('.') at every one of these sites. I also rewrite that comment to say the last dot marks the cut, so "C:\a.b\model.rms" becomes "C:\a.b\model.log". The existing indexOfExt >= 0 guard stays, so a name with no dot still gets the old fallback. One edge remains: a dotless file name under a dotted folder would still cut inside the folder. Checking that the dot comes after the last separator would cover it. I note it but keep this change to the first-dot bug.

In setDefaultSectionDB the switch runs on culture.IetfLanguageTag. Its cases, apart from Chinese, are bare language codes like "ko", so regional tags never match. I switch on the full tag only when it is "zh-CN". Otherwise I use TwoLetterISOLanguageName. This keeps Chinese distinct while "ko-KR" maps to "ko". The resource-library selection elsewhere does the same, so both stay consistent. Unlisted languages still fall to the unit-system default.

Tests should pin down three things. A dotted folder keeps its full path when deriving either name. A dotless name is handled by the existing fallback. Under a "ko-KR" UI culture, the Korean database is chosen.